An export started while a synchronization is running waits for the sync to stop, but it can hang forever. If the sync ends without moving the export on to its start state, the export never runs. The export should proceed once synchronization is no longer running.

Right now the export sets its status to WaitingSyncStop and sleeps in 200 ms steps until something else changes that status. Afterwards it returns false unless the status has become WaitingExportStart. So it relies on the sync side to hand over. When a sync stops by any path that never touches the export status, the loop spins forever. That can probably happen when the sync is stopped or fails. The persisted configuration already records whether a sync is running, so I'll also leave the loop once LocalDB.GetConfigurationData().IsSynchronizing is false. I could make every sync exit path update the export status instead, but that is easy to miss.

After the loop, a status still at WaitingSyncStop now means the sync flag cleared, so I must accept it alongside WaitingExportStart. Any other status, for instance a cancelled export, should still return false. Reading the configuration every 200 ms costs a little, but that is fine here.

A test should set IsSynchronizing to true, start an export and wait until it reports WaitingSyncStop. It then calls SyncManager.StopSynchronization and asserts that the export finishes within a deadline, returns true and writes its output file. Separately, Logoff is async void, so a failed post to an unreachable server throws on the caller's context. It needs its exception swallowed, with a test that runs sync against a closed port and checks that nothing escapes.